Refreshing the screen list resets the screen-share dropdown to its first entry, so the user's chosen screen is lost every time the list is rebuilt. The dropdown should keep pointing at the screen that was selected before the refresh, and it should do so without starting a capture.

UpdateScreens fetches the screens from _agoraManager, calls ClearOptions on _screensDropdown and adds one option per ScreenCaptureSourceInfo. At the end it calls SetValueWithoutNotify(_screensDropdown.value) to keep the current index. By that point, though, ClearOptions has already reset the value, probably to 0, so the call only re-applies whatever the cleared dropdown reports. The selection the user made is gone before that line is reached.

The fix is to read _screensDropdown.value into a local before ClearOptions runs and to pass that saved index to SetValueWithoutNotify afterwards. SetValueWithoutNotify stays because the comment requires that a refresh never fire onValueChanged; capture should start only through LoadScreensDropdownConfiguration or a user change. One edge case is a refresh that returns fewer screens than before. I would expect the dropdown to clamp an index that is out of range, but that needs a check. A test should select a non-zero screen, refresh, and assert that the same index is still selected and that onValueChanged did not fire.